The site output shows the featured-property (特選) section, or its link, even when none of the featured categories set to appear on the site has any published property. Visitors then reach an empty featured area. We need a way to tell whether at least one displayed featured category for the current mode (and member or public view) actually has properties, so the section can be left out when it would be empty. The check has to match the featured list's own rules for publication options and property filtering. Otherwise the list and the decision about showing it could disagree.

As I understand it, the featured list is built by MakeTokuList. It walks cProperty.DtTokusen for the current 切替フラグ, ordered by 表示順番, and pulls properties for each category through GetFindTokusenSQL. Nothing answers the simpler question of whether any of that will produce rows, so callers can't suppress an empty section. I want a private Boolean check that uses the same conditions without building any HTML. I could render the list and inspect the result, but that is wasteful and couples the decision to markup.

The publication-option filter has to match the listing exactly. For public output (p_intKaiin = 0) it depends on the colour class's intRough and intMailToRough. For member output it also depends on cProperty.gHp.intKaiinOnly, which decides whether option 0 is included. On top of that I add HP公開=True and the WhereBunrui condition for p_intMode. I query B_取扱物件 together with B_不要物件 through UNION ALL, excluding 物件分類=3 on the second table. I think that is what the list considers as sources, but I still need to confirm it against MakeTokuList.

A subtle point is the position counter passed to GetFindTokusenSQL. It has to advance for every featured row, including ones whose HP表示 is false, so that the index lines up with the category's position. Only displayed categories get queried. I return True on the first hit, so in the common case only one query runs. I open and close the connection per query through cDBAccess, as elsewhere. I also treat a Nothing result from GetDataFromSql as no rows.

The function still has to be called wherever the featured section or link is emitted. I still need to look at those call sites. Tests should cover four cases. First, no displayed category with matches returns False and the section is omitted. Second, a hidden category with matching properties does not count. Third, a property only in B_不要物件 with 物件分類=3 is ignored. Fourth, member and public modes differ correctly by publication option, including the intKaiinOnly case.